Drawing a family tree crashes with an index-out-of-range error when a unit sits on the second-to-last generation level. Any tree whose lowest relatives are exactly two levels down is affected. These layouts should render normally without the crash.

In the two routines that take a unit's position via DRAW_UNIT_GET_位置, the code reads l.al_level[i+2] as well as l.al_level[i+1]. The early return only fires when i >= Count-1, so that only the last level bails out. When i equals Count-2, i+1 is valid but i+2 equals Count, and the indexing into al_level throws. The guard has to account for the furthest index that is actually read. So I'll make it i >= Count-2 in both routines. That means a unit on the second-to-last level now returns early too. I'm assuming nothing two levels down needs drawing there, since no such level exists.

A separate file has the same pattern. It sets l3 from al_level[lv_position + 2] with the same off-by-one guard, and it already falls back to null, so I'll tighten that check the same way. I'd rather fix the bound than add try/catch or per-access checks, because each routine only needs one comparison matched to its deepest lookup.

The test should cover units on the last, second-to-last and third-to-last levels. The first two should not throw, and the third should still draw its connections as before.